Deleting items from the user quarantine always reports success. The response is 200, and the body lists every item that was found, even when the mail server fails to delete some or all of them, or when outbox deletion is denied for the user. Callers therefore cannot tell which items are still in quarantine. The user quarantine delete, including the monitor controller's delegated delete, should instead report which items were deleted and which failed. The status should show a partial or complete failure (207 or 400).

Right now the service's delete path calls the count-returning DeleteItems overload. That overload asks the action processor to delete and keeps only its SuccessIds. It removes those IDs from the index database and the change log, then returns the count. The processor's own result, which knows about the failed items, is thrown away. The caller then sends status 200 and builds an ActionResult with every found item in success and null in failed. The monitor controller does the same with its own 200 and a result listing every resolved item. When DeleteOutboxNotAllowed is true, the overload returns 0 and nothing tells the caller that every item failed.

The simplest fix is to hand the processor's ActionResult back out of the overload. I'll add it as an out parameter so the int count stays the return value, and existing callers that log or message the count keep working. Placing the out parameter before the optional direction argument means it has to be updated in the interface and in both callers. The denied case has to set result too: it should be an ActionResult with no successes and all items failed. Both callers then send result.StatusCode and return result instead of making their own. I'm assuming ActionResult derives 207 or 400 from its success/failed lists, as the comments will state. That derivation still needs a check, as does what it gives for an empty list.

A test should go through the web host with a real request context and delete a row whose mail server can't be reached. It should pin that the body lists the item under failedIds and that the response status is 400.